SpaPackageExport is declared as a single non-partial class in more than one source file, so those declarations conflict and the export code cannot be split across files. The export logic should live across several files under one class, and the shared state should be declared once.

Right now this file declares SpaPackageExport as a plain class. It also holds the fields isSourceControlExport, sourceControlItemsNotCheckedOut and importExportHelper. The files that export categories and barcode patchcode profiles also declare SpaPackageExport as a non-partial class in the same namespace. C# does not allow that, so the fix is to mark every declaration partial. SpaPackageImport is already partial, so this matches what that class does. Once the pieces merge into one class, each field may be declared in only one part. I am moving sourceControlItemsNotCheckedOut and importExportHelper out of this file, probably into a shared part, and isSourceControlExport stays here. On the import side I am doing the same with importExportHelper, importedCategories and importedResources, and dropping the GlobalSettings using there.

The other route is to keep separate classes and rename them. That would break callers that expect the export methods on one SpaPackageExport type, so partial is the better choice. Some things still need a look. Every part has to use the same accessibility. Each moved field has to exist in exactly one part and nowhere else. Any other SpaPackageExport declarations need to become partial too. A build of the whole project settles most of this. A test should call the category and barcode profile export methods on a single SpaPackageExport instance and check that sourceControlItemsNotCheckedOut is still reachable from callers.